Across the business-object classes in the CG, SAL and Bas.Info namespaces, the ICloneable Clone methods each cast the result of MemberwiseClone to their own type, store it in a local, and then return it as object. The cast and temporary add nothing. Every class also spells the same idea differently. Clone should be a plain, uniform one-liner everywhere, with the copy semantics callers see left unchanged.

Right now each Clone, for example in PUR_POXChange_Save_FPOOrderClause, FEntryDeliveryPlan, FTaxDetailSubEntity and FIinstallment, calls this.MemberwiseClone(), casts the result to the declaring class, assigns it to varCopy (or cloneBO, obj, r, field), and returns it. The return type is System.Object or Object, so the downcast is immediately thrown away by the upcast on return. MemberwiseClone of this always yields an instance of the runtime type, so the cast cannot fail. The extra lines are noise, and they repeat the class name, which becomes a copy-paste hazard when a class is renamed or duplicated. Returning this.MemberwiseClone() directly gives the same shallow copy with the same runtime type.

I am not turning these into deep copies or typed Clone overloads. That would change behaviour, and the existing comments in several classes already note that the fields are value types or strings. Any such comments stay as they are. The same edit repeats in the MRB, ReceiveBill, PurchaseOrder, POChange, Requisition, SaleOrder and Department classes. A test only needs to check that Clone returns a distinct instance of the same type with equal field values.